The private helper in the character entity that applies an animation state right away, or defers it until a jump finishes, is named in a misleading way: "ImmediateOf" reads like a typo. Give it a clear name so the intent is obvious to readers.

The helper UpdateAnimationImmediateOfAfterJump takes a CharacterState. If CurrentState is not Jumping, it applies the state directly. Otherwise it probably stores the state for the deferred update that runs after the jump, since a delayed call to UpdateAnimation with _characterStateAfterJump sits just above it. "ImmediateOf" looks like a garbled "ImmediateOr", so the name obscures the either/or behaviour. I'm renaming it to UpdateAnimationNowOrAfterJump, which states both branches plainly. This is a pure rename: the method body and its Jumping check stay as they are.

There are two call sites. The movement path picks Running or Walking from InputModule.IsRunningMoveSpeed. The stop path only switches to Idle when the character is not SittingA or SittingB. Both need the new name. The method is private, so no other file should reference it, but I'll still search the project for the old name, including any reflection or string lookups. No behaviour changes, so the existing behaviour is all a test would need to confirm, and a successful compile is the main check.